The Faction Wars CLI views can only ask the views reader for furniture details. That option is being broadened to cover battle details as well, and these CLI call sites have to request the broadened data so their output stays complete. The option's new name is readBattleDetails.

Two call sites in FactionWarsCli build a FactionWarsViewsReader from the memory and a ClassLocator, then call Read with the digest, a quest-details flag and readFurniture: true. The first is the top-level read, which passes true for quest details and catches IOException into viewError. The second is the session helper, which passes readQuestDetails and throws first if SameProcess() fails. The reader's optional parameter is being renamed to readBattleDetails, probably because it now also gates battle-related reads beyond furniture. Both call sites use a named argument, so the old name stops compiling and each one has to switch to the new name, keeping true.

I'm keeping the named-argument form rather than passing a bare positional true, because a third unnamed boolean is hard to read. The rest stays as it is: the same-process checks, the error handling and the quest-details argument. A test should confirm that CLI view output still includes furniture data and now includes the battle details. It should also confirm that an IOException during the read still ends up in viewError.